In M_GhostLand, the two notification handlers read the event's "EventThingsName" into a local called `a`. Each handler then branches on that value many times: "Init", "Show", "TurnPage", "BuyCountTips", "BuyCount" and "ReceiveLayerReward" in one, and "Ranking", "RewardList" and "LayerRewardTips" in the other. With a one-letter name, a reader has to scroll back to find what is being compared. The local should have a descriptive name in both handlers, so the dispatch reads clearly. Behaviour must stay exactly the same.

Both handlers pull two things out of `e.data` with `Reflect.@field`. One is the parameter payload, which the close handler calls `MsgParam`. The other is the event name, which both handlers store in a local named `a`. Everything after that is a chain of `RuntimeServices.EqualityOperator(a, "...")` checks, and each check routes to a different piece of UI work. In the first handler these include rebuilding the layer on "Init", bailing out on "Show", destroying and rebuilding items on "TurnPage", showing the buy panel on "BuyCountTips", and so on. In `on_HxGhostlandsShowClose` they clear and rebuild the rank list or the reward list, or show the layer reward tips.

Nothing is broken. The problem is that `a` tells the reader nothing. Some of the branches are long, especially the "Init" block, so by the time you reach the `else` branch with "Show" and "TurnPage" you have lost track of what `a` is. The comments around these branches already talk about events by name, and the variable should match them. Since the value comes from the "EventThingsName" field, I'll call it `thingsName`. That keeps the link to the field without carrying over the awkward "Event" prefix.

I could also pull the branching out into a helper method, or put the event names into constants. Either would go beyond what's asked and would change how the code is organised, not just how it reads. A plain rename keeps the logic and the comparison semantics exactly as they are. I'm not switching from `RuntimeServices.EqualityOperator` to `string ==` or a `switch` either. The field is typed `object`, and I don't want to assume anything about what the sender puts there. The comments next to each branch stay as they are. They describe behaviour, which isn't changing.

The rename has to hit every use in both methods: the declaration plus each comparison. In the first handler that covers the "Init" check in the outer `if`, and then "Show", "TurnPage", "BuyCountTips", "BuyCount" and "ReceiveLayerReward" in the `else` branch. In the close handler it covers "Ranking", "RewardList" and "LayerRewardTips". Both `a` locals are scoped to their own methods, so renaming them can't clash with anything outside those methods. I should still check that neither method already has a local or parameter called `thingsName`. There are other locals like `i` and `RewardInfo` to avoid colliding with. If any `a` reference gets missed, the compiler will catch it, because the old name will no longer exist in that scope.

As for edge cases, behaviour doesn't depend on the local's name, so the only way to get this wrong is to swap a string literal or drop a branch by accident while editing. I'll leave every literal exactly as it is, including the control flow: "Show" returns with `yield break`, and "TurnPage" is an `if` that starts its own chain after it, not an `else if`.

There isn't much new to test. The useful check is a regression one: send each event name through both handlers and confirm the same panels become active and the same destroy/create calls happen as before. One example is that "TurnPage" calls `destroyItem` and sets `NowLayer` from the "chapter" field, while "Init" does not destroy earlier chapters. Another is that "Ranking" calls `destroyRankItem` before `createRank`.